The method that builds the "corte X" distribution body for the printed ticket keeps its line break in a local variable whose name is misspelled as "rowSeperator". The name shows up dozens of times through the cash and documents sections, so the typo is hard to ignore when reading or searching the code. I want it spelled correctly throughout the method. The printed ticket must not change at all: same line breaks, padding, totals and section order. This is purely a readability fix, so reviewers should be able to confirm at a glance that behaviour is untouched.

BodyDistribucionCorteX stores System.Environment.NewLine in a local called rowSeperator at the top of the method. It then appends that variable after every line of the report. That covers the CORTE X header with cashier and time lines, the EFECTIVO block with the peso and dollar denomination rows and their SUMA lines, the EFECTIVO CORTE / INGRESADO / FALTA-SOBRA summary, and the same structure for DOCUMENTOS. There are no errors in the logic here. The only problem is the spelling of that one identifier, which repeats on nearly every output line.

The need is purely cosmetic, but the repetition matters. Anyone who searches for "separator" won't find it, and anyone who later copies the pattern is likely to carry the typo into new code. The variable is declared inside the method and read only inside it, so renaming it cannot affect callers. Every use sits in this one method body, and the declaration and all the uses get the new spelling together. If any use were missed, the code would simply fail to compile. The rename cannot quietly break anything.

The code suggests other options I'm choosing not to take. One is to drop the variable and write Environment.NewLine inline. Another is to rewrite the whole builder around a StringBuilder with AppendLine, which would also fix the repeated string concatenation. Both would touch the same lines, but they turn a trivially reviewable rename into a behavioural refactor. AppendLine in particular needs care to keep the doubled blank lines after the section headers and SUMA lines, and the final separator with nothing after it. I'd rather keep this change a one-for-one rename so the reviewer only has to check that each occurrence maps to the same value. A cleanup like that can come separately if it's wanted.

There are few edge cases, because the value assigned stays System.Environment.NewLine, and every concatenation keeps its order and count of separators. Wherever the old code appended two separators in a row, for example after "=== PESOS ===", after each SUMA, and after the closing dashes of the EFECTIVO block, the new code must append two as well. The explanatory comments about right-aligning to 40 columns, the SOBRA/FALTA rule, and the two-pass document totals describe behaviour that stays the same, so they stay as they are. The padleftt parameter, the PadLeft(14) amount columns and the "###,##0.00" format strings also stay exactly as they are.

Other methods in this class, or elsewhere in the project, may use the same misspelled local in their own ticket builders. That still needs a look. If they do, renaming them too would be consistent, but each one is independent because the variable is local. For this task I'm limiting the change to this method.

A test should pin down that the output is unchanged. I'd build small DataTables for dtCx, dtefectivo and dtdocumentos. They should have nonzero peso and dollar denominations, morralla, a positive diferencia_m1D, and document rows in moneda 1 and 2. Then I'd assert that the returned string matches the expected text exactly, including each Environment.NewLine and the blank lines between sections. Running that same assertion before and after the rename gives direct evidence that the rename is behaviour-neutral. A case where ingresadoD and ingresado are zero, which skips both blocks, is also worth covering so the header-only output stays fixed.